Some local variable names in the Feather GUI code are terse or misleading. The grid builder in this window calls its grid `gd`, and the helper that opens a rewrite-failed window calls the new window `result`, though nothing is returned. In other GUI files, a reflected code-completion object is called `dummy` and a constructor is called `getConstructor`. These names slow reading and invite mistakes, especially in reflection code that is already fragile. The locals should be renamed to say what they hold, with no change at all to what the code does or how the windows look.

In this window the header grid is built by a method that creates a `Grid` called `gd`. It inserts seven columns: pixel-width padding of 36, a code column of 64, a weighted message column of 100, a resource column of 120, a line column of 48, a column column of 32, and right padding of 16. It then adds the header labels with the "basic_label" style, sets a 24-pixel height and a relative width of 100, and returns it. The static helper further down makes a `RewriteFailedWindow` from the messages and stores it in `result`. It adds it to the window manager hidden and not modal, then calls `SetFocus` on it so that focusing is what shows it.

Nothing here is broken. The trouble is readability. `gd` is an abbreviation the reader has to decode. `result` suggests a return value in a method that returns nothing, because the variable is simply the window being shown. I am renaming them to `grid` and `window`. These are plain nouns for what they hold, and they fit the comment about a window being added and then focused.

I am keeping the scope to renames. The grid method has long runs of near-identical `InsertColumn` and `AddGadget` calls that could be folded into a table-driven loop. The existing comment, though, says these widths must match the per-row GridLayouts in `Add`. Restructuring them now would mix a behavioural risk into a naming cleanup. That kind of consolidation deserves its own change, where someone checks the header against the rows on purpose. For the same reason I leave the label padding spaces and the column alignment of the `Height`/`Width` assignments as they are, apart from the new name.

The same pass reaches other GUI files. In the intellisense hookup, the object read from the code-completion field is called `dummy`, yet it is the real code-completion instance whose private `m_ISProvider` is being set. Calling it `codeCompletionObject` makes that `SetValue` call readable. The constructor fetched for `YYCodeEditor.SimpleISProvider` is named like a method, `getConstructor`, and should just be `constructor`. In the occurrences gadget, a local `module` caches `FeatherModule.Instance` only to reach the window manager once. I am inlining it so it reads like the rest of the code, which goes through `FeatherModule.Instance.Ide.WindowManager` directly. That access is a property read on a singleton, so inlining it should not change which instance is used.

Edge cases are few because every change is local. I have to make sure each renamed identifier does not shadow a field or another local. `window` in the static helper and `grid` in the builder are probably safe, but the compiler will confirm it. I also need every use updated, including the final `return` in the grid method and the `SetFocus` call. In the reflection code, the null checks and the catch-all exception handlers stay exactly as they are, so the crash-prevention behaviour does not change.

There is no new behaviour to test, so the useful check is that behaviour holds. The project should build cleanly. The error window's header should still line up with its row columns. A failed rewrite should still pop up the window with focus. Intellisense should still get its provider swapped in. Any existing test that drives these paths should pass unchanged.